The static helpers for enabling or disabling a control tree, focusing a control, and setting a grid cell's text colour can only be called as plain static calls on the helper class. Callers want to call them directly on the control or cell, the way the other UI helpers read, so call sites are shorter and consistent.

Right now AktivierenDeaktivieren(Control, bool, bool), FokussiereControl(Control) and SetzeSchriftfarbe(UltraGridCell, Color) are ordinary public static methods. Callers have to name the helper class and pass the control or cell as the first argument. The filter-highlight logic is being moved out of DropDownMehrfachAuswahl and ComboBoxListenObjekt into Control extensions, which makes this even more visible: those are called as pControl.AktiviereFilter(), and these three helpers should read the same way. The simplest step is to add `this` to the first parameter. The containing class is probably already a non-nested static class. It needs a check, because extension methods require one.

This doesn't break anything. Extension methods can still be called the old static way, so existing call sites compile unchanged and can be switched over bit by bit. Nothing about the behaviour changes. FokussiereControl still returns early for a null control, because a null receiver reaches the method just like a null argument. A test should confirm that the extension call and the static call give the same result, and that calling FokussiereControl on null still does not throw.